When a TransInfo is serialized and deserialized, its package parts, policy images and workflows collections should come back with it. Callers on the far side of a data-contract boundary depend on these collections, and today they are probably missing, empty or null after the round trip.

TransInfo keeps a Children registry, m_Children, marked NonSerialized. Its comment says it is rebuilt on the first read of Children after deserialization. If the package part, policy image and workflow collections exist only through that registry, nothing carries their contents across serialization. I want each collection stored in a private field of type InsCollection of the element type, marked DataMember with the wire names PackageParts, PolicyImages and Workflows and with EmitDefaultValue False, so a null collection is simply left out. BusinessData, PrintXmlFile, LockBox and other classes get the same kind of fields. I am keeping the registry non-serialized rather than serializing it, so it stays a rebuilt lookup.

I still need to check that the public properties read and write these fields, and that the lazy rebuild of Children picks them up after deserialization. A test should round-trip a TransInfo through the data contract serializer with all three collections filled and check that their contents survive. It should also confirm that a null collection is not emitted and deserializes without error.